The warning shown when a test's duration is too short to resolve the pulsation frequency says the recommended test must be "{2} seconds Int64 test", which reads as nonsense to operators. It should say "{2} seconds long test" so the advice is clear.

The message is built when the protocol's MeasuresSre is true and _duration is below DesiredTestDuration. It reports the achievable frequency resolution, segmentsToAverage divided by _duration, and the recommended duration. The format string has the word "Int64" where "long" was meant, probably from a blanket rename of the VB Long type to Int64 that also hit string contents. The fix is to restore the English word "long" in the literal. The placeholders {0:0}, {1:#0.0#} and {2}, the Gopher.CultureInfo formatting and the condition stay the same.

It is worth searching the project for other string literals or comments where "Int64" replaced the plain word "long", since the same rename may have touched them. A test should build the message for a protocol that measures SRE with a duration shorter than DesiredTestDuration and check that it contains "seconds long test" and not "Int64". It should also check that the message is empty when the duration is long enough.